Several methods in this class, and in the surrounding admin server classes, copy a value into a throwaway local such as `result` and then return it on the next line. This adds noise and makes simple accessors harder to scan. I want them to return directly, with behaviour left exactly as it is.

In this class, `GetHashCode` stores `userID.GetHashCode()` in a local `result` before returning it. `getUserID` copies `userID` into a local first. The conversion method builds a new `AppointmentAttendeeStatus` from `authenticator.userIDToUser(userID)` and `getAttributes()`, assigns it, then returns it. Each local is used once and holds nothing a reader needs, so I return each expression directly. The same cleanup is going through sibling classes, along with renaming unclear locals like `str2`, so this file should match them.

I keep the evaluation order and the calls the same. The lookup of the user from the ID still happens at conversion time, so a user removed since construction still fails at the same point, and the comment explaining that stays. Hash and equality semantics do not change. No new test is really needed. Existing tests of hashing, `getUserID`, and conversion should pass unchanged, and that confirms it is a pure refactor.